The bazaar elevator has two problems. It does not track whether it is open or closed: OPEN plays the open animation and CLOSE plays the close animation, but nothing records the state. Dropping the fixed puzzle on empty space instead of on an item can also fail. Dropping it anywhere should simply not count as a drop on the elevator, and the elevator should know its open/closed state.

Today the elevator's action handler plays the open or close animation for OPEN and CLOSE. OPEN holds on to the callback until the open animation's finish event arrives in HandleEvent. CLOSE reports completion at once. Neither case records the state, so any logic that needs to know whether the elevator is open has nothing to read. I set `isOpen` true in OPEN and false in CLOSE, right next to the animation call. That way the flag follows the requested state at once, not the end of the animation. The field itself still needs to be declared and used where the open state matters, and that part still needs a look.

In HandleEvent, the drop check reads `eventData.ItemDroppedOn.Id` without any guard. A drop that lands on no item probably leaves `ItemDroppedOn` null, and the check then throws. I add a null check after the PUZZLE_FIXED test and before the BAZAAR_ELEVATOR comparison. The short-circuit keeps it cheap, and such a drop just counts as not on the elevator. A test should drop the puzzle on nothing and expect no error and no level load. It should also drop the puzzle on the elevator and still expect scene009 to load.